Game 30 (Joker poker) was brought into this project, but its table screen still calls helpers the project does not have. It uses an old sound manager API, a window helper, and old server, logic and money-format helpers. As a result the table does not build. Even wired up, it would not receive its game messages: the event it listens to for them does not carry them here. The table needs to use this project's own sound, page, networking, text and number-formatting facilities. Its background music, clicks, gamble and exchange pages, bets and draws must then behave as before.

The table root is a partial class. Its MyStart, button handlers, sound toggling and message dispatch all go through the old facade. Audio is played by asking LocManager for a clip via GetAudioClipByPath and handing it to PlayBGAudioClip or PlayEffectAudioClip. Pages open through QiPaiHelper.CreateWindow and close through QiPaiHelper.CloseWindow. Requests go out with QiPaiHelper.SendGameMessage using GameCommand. Revert is requested through ServerLogic, and money is formatted with MoneyFormat. None of these fit this project, so every call site has to move to what exists here. The project already has UIManager, Network, GameDrawGold and a SoundManager with PlayBgm and PlayEffect. The AudioPath enum maps member names to clips. PlayEffect takes the enum directly, while PlayBgm takes a name, so for the background I pass FivePoker_BG.ToString().

The message routing is the real bug. MyStart listens on 6 for OnNetMessage, on 9 for OnReconnected and on 14 for OnTimeout. In this project the decoded game messages arrive as the game-message notification, which is probably event 9. Reconnection is on 14. So 9 has to go to OnGameMessage and 14 to OnReconnected. Nothing decodes the "30" subcommands into the CommonProtocol shape that OnGameMessage switches on. I add a small protocol class that registers for subs 1, 2, 8, 12, 13, 14 and 16 to 19 of game "30", parses the body of each sub except 14 and 17, and raises the game-message event. MyStart calls its Register. I prefer this over parsing inside the MonoBehaviour, because the dispatch switch in OnGameMessage already expects a ready CommonProtocol with scBetResult, scHoldCardResult and the other fields. The room history page can listen for its own event from the same place.

The sound toggle needs care. The old check asked EffectIsPlaying and then stopped or restarted a "BG effect". What it actually guards is the background music while our own effect source plays. I express it as IsPlayingBgm with PauseBgm and ResumeBgm. Pausing rather than stopping keeps the track position, so the music resumes instead of restarting.

Smaller fixes follow from names in this project. The whirl callback takes UIWhirlScp.WhirlMode with Horizontal and Vertical. The message box is opened with UIManager.S_MESSAGEBOX, and its callback type is MessageBoxCallback. The no-money tip comes from LocManager.GetText with Game30LocKey instead of a bundle-name lookup. The head sprite comes from UIManager.GetImageSpriteByAtlas, and the jetton text uses GameDrawGold.NumToStrWithComma. The hold result dispatches to OnHoldCardResult. The vertical max-odds button binds SelectMaxOdds, which already sets both layouts. The gamble and exchange pages open and close by their vertical page names.

Several edge cases still need a look. I need to check whether a horizontal gamble or exchange page exists that should be closed too. The protocol class has an Unregister, and OnDestroy should probably call it. Otherwise a re-entered table would register twice and receive each message twice, and the same worry applies if MyStart can run more than once. Revert now uses Network.NextHeartBeatTimeUpdate and RequestRevertGame with the same two-second offset. I should confirm that those match the old revert timing semantics.

A test should pin down the following. Entering the table starts the background music and the game-in sound. A deal sends subcmd 1, a draw subcmd 2, gamble 12 and exchange 18, all for game "30". Each incoming sub reaches the matching branch of OnGameMessage with its field filled. Playing a table effect pauses the music, and it resumes afterwards. The player's money shows with comma grouping.